Avatar colour setup crashes on some fashion entries. An entry whose tone_initial list is present but empty, or a part message whose avatarId has no row in the fashion table, throws instead of falling back to the default tint. Separately, the first low-model name sometimes comes back empty even though low-model data exists. Missing or empty data should leave the defaults in place, and the low-model name should come from the same data the rest of the class uses.

Two fallback-tint blocks, for part 1 and part 2, check only that aAvatarData.tone_initial is not null before reading tone_initial[0]. An empty array passes that check and then throws an index-out-of-range error. I'll add a Length > 0 test to both conditions so they match the later block, which already checks Length > 0. Part 2 still reads index 0, as its comment says, so non-empty is enough. In the type == 1 message handler, AData<FashionData>.Dict[msgPart.avatarId] throws when the key is absent, so the null check after it never does anything. I'll use TryGetValue into a null-initialised local. A missing id then leaves aFashion null and skips the block, which is probably what that null check was written for.

The low-model getter reads the field m_aSourceDataLowModel directly. There is also an accessor, aSourceDataLowModel, which is probably what fills or resolves that data. Reading the raw field can see null or an empty array before it is set, so the getter returns "". I'll switch both the check and the index to aSourceDataLowModel. I still need to confirm that accessor has no side effect that matters when it is hit from this getter. Tests should cover an entry with an empty tone_initial for both parts, leaving the defaults and not throwing. They should cover an unknown avatarId with type == 1 not throwing. They should also check that the low-model name returns the first entry when the data exists but the field has not been set yet.